The example walkthrough checks the rising pitch of throws into the pot in a standalone step after returning to the kitchen. By then there is often nothing left to throw, so the report says "none (nothing to throw)" and the sound goes unchecked. The check should happen where the chef actually cooks, so that the rising sounds are really heard and reported.

In this file, after the chef is back in the kitchen, a block walks to `GameScene.PotStation`. It holds E, listens for 60 frames for `RisingInteractionSoundManager.SoundType.PlayerInteraction` sounds, and reports them. It runs after the cooking step, where the ingredients have probably already gone into the pot. That is why its fallback text "none (nothing to throw)" exists, and why it usually proves nothing. The cooking flow already holds the interact key at the pot while the ingredients are thrown in. That is where the throws really happen.

I am moving the listening into that cooking step in the other file. There, the plain `Interact(1f)` becomes a held E with the same `Listen(60)` filter, and the report line gains the count of throw sounds and the first and last sound heard, so the rise in pitch appears in the report. This block then becomes a redundant second visit to the pot, and I am deleting it. The platform report after it stays as it is. A test should check that the cooking line reports a nonzero number of throw sounds whose pitch goes up from the first to the last.